Tidy up some noisy expressions in the jet/airbus enemy script. These are redundant parentheses around the child count and the loop bound. There is also a "3-1" in `spray` that hides the simple fact that the last of three coins triggers destruction. The code should read plainly, and gameplay behaviour must stay exactly as it is.

Right now `noofChild` is assigned from `(transform.childCount)` with pointless parentheses. `spray` loops `while (i<(3))` and destroys the object when `i==(3-1)`. Each of these evaluates the same as the bare form, so the fix is purely cosmetic. I'm writing the literal 2 rather than introducing a named constant for the coin count. A constant would arguably be cleaner, but it widens the change beyond simplification. The comment about caching the child count because shatter unparents children still applies, so it stays.

The edge case to respect is that `Destroy(gameObject)` must still fire on the final iteration, when i equals 2 with a bound of 3, after that coin is instantiated and sent "blst". A quick check is that three coins still spawn and the jet is removed afterward. The local rename in the tank script is of the same nature.